Setting IsFlipped on an element currently mirrors that element's own offset, so a flipped group jumps from (10, 20) to (-10, 20). Flipping should only mirror the element's content. The element itself should keep its place. Only elements under a flipped parent should be mirrored.

The final-position calculation builds its X mirror factor from parentFlip != IsFlipped. An element whose parent is not flipped therefore gets -1 as soon as its own IsFlipped is set. Its Position + PositionModifier offset is then mirrored, and the flipped group moves to the opposite side of its parent. The inequality also has an odd side effect. A flipped child under a flipped parent gets +1, so its offset is not mirrored at all, even though it sits in a mirrored space. The element's own flip is about how it and its children render, not where it is placed. So the factor should depend only on parentFlip. That matches the alignment, which the comment says turns left into right under a flipped parent.

The comment above the final offset line still describes mirroring "when the flip differs", so it needs updating. The existing test expectations need updating too. With parent.IsFlipped true and scale 1, the parent should stay at (10, 20). The child should land at (10 + 200 - 20 - 5, 25), and child.GetFinalFlip() should still report true. A case with both parent and child flipped would be worth adding to pin down that the child's offset is mirrored.